The generated form code under Dynamics.AX.Application.Forms refers to the HcmWorker table by its short name. Once a type called HcmWorker is reachable inside the Forms namespace, that short name no longer reliably means the application table, and these forms either fail to compile or bind to the wrong type. Every form that uses the HcmWorker data source should keep using the application table record: its field, property, cursor cast, default instance, static field-id constants and static lookups. This should hold no matter what else is named HcmWorker nearby, so the worker forms keep building and behaving as they do today.

In this form class, the `HcmWorker` data source is exposed through a cached field `_HcmWorker` and a private property also named `HcmWorker`. The getter asks `dataSource(@"HcmWorker")`. If that returns null, it returns `new HcmWorker()`. Otherwise it caches `dataSource.cursor() as HcmWorker`. Separately, the display-method registration for `HcmWorker_Extension::getFIO_RU` passes `HcmWorker.__k_HcmWorkerId` as a field id. Each of these type references is the bare name `HcmWorker`, which C# resolves by searching outward from `Dynamics.AX.Application.Forms` before reaching `Dynamics.AX.Application`.

That lookup order is the problem. A type named `HcmWorker` inside the Forms namespace, probably a form class, is found first. It then shadows the table type for every bare reference. The result is either a compile error or an `as` cast that silently yields null. The fix that fits every usage is to spell the table out as `global::Dynamics.AX.Application.HcmWorker`.

A `using` alias is an alternative, but it would have to be repeated in each file and could itself collide. Renaming the other type would move the fix outside these forms. The `global::` prefix also keeps the lookup independent of any further nesting.

Only type references change. The string literals `@"HcmWorker"`, used for the data source name and the display-method owner, are runtime names and stay as they are. The private property keeps the name `HcmWorker`, so callers inside the form are untouched. The static member access through the type needs care. `HcmWorker.__k_HcmWorkerId` here, and uses like `HcmWorker.__k_PersonnelNumber_ID` or `HcmWorker.find(...)` in other forms, read like a property or type reference and are easy to miss. They must be qualified too.

The same pattern repeats across several other forms: the field, property, `new`, `as` casts, local declarations such as `HcmWorker worker = new HcmWorker()`, and static calls all need the same qualification. I still need to search the rest of the Forms namespace for remaining bare `HcmWorker` type references.

The main test is a clean build with the colliding type present. Beyond that, I want to confirm that `dataSource.cursor()` still casts to a non-null table buffer when the data source exists. I also want to confirm that `__k_HcmWorkerId` still resolves to the table's field id in the `getFIO_RU` registration, so the display method keeps its lookup behaviour.